The SVG view example only accepts a local file path. Any argument is turned into a full path, so a URL gets mangled and the view can't show it. There is also no way to pipe SVG text in. I want the example to show a URL as well, and to read SVG text from stdin when the argument is "-". That way it can be used to try out remote files and generated markup.

Right now Main always runs args[0] through Path.GetFullPath. An address like http://host/x.svg gets resolved as though it were a relative file path, and "-" becomes a file named "-" in the current directory. When the form is shown it sets view.src to that result. I'll keep the argument as it is when it equals "-" or contains "://", and resolve everything else as before. For "-", I read stdin before Application.Run starts, and the Shown handler sets view.srcXML instead of view.src. Reading stdin inside the handler would block the UI thread after the window is already up, so I do it first.

One edge case is the render path, which passes file to SVGInfo.GetInfo. With "-", that call gets a literal "-" and will probably fail. Whether it handles a URL also still needs a look. The usage message in the error branch still lists only file paths. A quick check is to pass a URL and to pipe text into "-", and confirm the window draws in both cases.